The DroppingDown handler for the cardiac-type drop-down button uddbTyposKardiakis has a vague, generic name. It should be named after the control it belongs to, so a reader can tell which drop-down makes utTyposKardiakeis the active filter tree. Behaviour must not change.

Right now the designer wires uddbTyposKardiakis.DroppingDown to a handler called u_DroppingDown. All that handler does is set activeFilterTree to utTyposKardiakeis. The name says nothing about which control it serves. The form probably has other drop-downs that set their own filter trees, and next to them this one is easy to confuse or reuse by mistake. The usual WinForms convention is controlName_EventName, so I'm renaming the method to uddbTyposKardiakis_DroppingDown. The handler body and its summary comment stay as they are.

Two places have to change together, because the compiler will fail if either is missed. One is the method definition in the code-behind. The other is the CancelEventHandler subscription in the designer file. I also still need to search the project for any other subscriptions or direct calls to u_DroppingDown and update them. No test is needed beyond a clean build and a check that opening this drop-down still makes utTyposKardiakeis the active filter tree.